The hand-written designer partials for the forms and controls in the Common namespace are more verbose than they need to be. Fields of the same type are declared one per line, and every event hookup spells out a full `new System.EventHandler(...)` wrapper. I want these files tightened up so they are shorter and easier to scan, with no change in behaviour.

In the transfer dialog (FrmD_Finance_流转), the two account combo boxes and the two balance labels are each declared on their own line. Every subscription wraps the handler explicitly: SelectedIndexChanged on both combos, btn_Ok.Click, Load and Shown all use `new System.EventHandler(this.X)`. The other dialogs and controls in this pass have the same pattern. The compiler infers the delegate type from the event through method group conversion. So `+= this.X` produces the same subscription, and the wrapper is only noise.

I'll merge same-typed field declarations into one line, such as `cbx_从账户, cbx_到账户` and `lb_从余额, lb_到余额`, and switch EventHandler hookups to the method group form. Field names, types and handler targets stay exactly as they are. Order in InitializeComponent also stays the same, so controls are created and wired as before. I'm keeping this to plain EventHandler events. The DrawItemEventHandler wrapper in ConditionBuilder can stay for now. Nothing functional moves, so the checks are that the project still compiles and that each dialog still fires its Load, Shown and OK handlers. For the transfer form, selecting an account should still refresh the matching balance label.